When several callers ask for the configuration at the same time, they share one load. That load is driven by the first caller's cancellation token. If that caller cancels or times out, every other waiter's shared load fails with it, even though they did not cancel. The shared load should live independently of any single caller. Each caller should still be able to stop waiting on its own token and timeout.

Today GetConfig links the caller's token with a DefaultTimeoutMS timeout. It hands that linked token into LoadConfig through loadConfig.RunTask. Because RunTask deduplicates concurrent calls, only the triggering caller's lambda actually runs. So the one shared LoadConfig is bound to that caller's token, and a cancellation meant for one caller tears down the load for everyone. WithCancellation already lets each caller abandon its own wait, so the caller's token does not need to reach the load itself.

I'll have the shared run use a token linked to the object's own cancellationTokenSource, probably the federation's lifetime token. It gets its own DefaultTimeoutMS cutoff so the load stays bounded. Each caller keeps its linked timeout and WithCancellation, and the comment should say the timeout now bounds each caller's wait. Passing CancellationToken.None would leave the load unbounded and ignore shutdown, so I won't do that. A test should start two concurrent GetConfig calls and cancel the first. The second should still get the configuration, and the first should see cancellation.